The keyboard general settings panel still uses the old, cryptic names for the keypad record type and for the project-type enumeration. Much of the rest of the application, including the component tree and the login screen, is being moved to the newer descriptive type names. Until this panel follows, it is out of step with its callers and with the code around it, and it probably will not build. The panel needs to use the same names as everything else. Its behaviour must not change: picture selection, bus-id handling, VVF_VA rules and name-length validation all stay as they are.

The panel holds the keypad being edited in the field meKBD, typed as kbd.tKBD. Init takes a kbd.tKBD as cfgKBD, along with a plant.tPLANT. In several places the panel compares ProjMan.project_info.projectType against members of info.ProjectType. It uses APL to pick the keypad picture. It uses IMPIANTO to hide the picture layout item, to lock KBD_BUS_ID and clear the EXPACK of the first key on VVF_VA keypads, to decide whether the ID is appended to the keypad name, and to set validateMaxLength. All of this logic is correct. The only thing that is stale is the names it refers to.

The cause is a type rename that is spreading through the project. The keypad record is now Keyboards.Keyboard and the project-type enum lives under ProjectInfoModule.ProjectType. The tree builder already takes Keyboards.Keyboard in AddKeyboard and compares against ProjectInfoModule.ProjectType.Meta2. ComponentsTreeList declares PastedKeyboard as Keyboards.Keyboard and tests TypeOf obj Is Keyboards.Keyboard. Login raises UsbInitRequested with a ProjectInfoModule.ProjectType. Whoever calls Init will most likely hand over a Keyboards.Keyboard, so this panel's signature and field have to match.

I could leave the old identifiers reachable with an Imports alias at the top of the file, mapping kbd and info onto the new namespaces. That would compile with almost no edits. But it keeps the cryptic names alive in one corner, and the next reader would have to work out that kbd.tKBD and Keyboards.Keyboard are the same thing. The other files spell the new names out directly, so I do the same here: I change the field type, the Init parameter type, and each qualifier on the project-type comparisons. That covers the APL branch, the IMPIANTO branch in the picture block, the VVF_VA lock, the name update, the max-length check in both its equal and not-equal forms, and the ID-appending handler.

Some things stay exactly as they are. The references to plant.tPLANT and to header.KbdType members such as B1C101, ATI1000R and VVF_VA do not change. The BusIdChanged event signature does not change. The enum members I compare against keep their names, APL and IMPIANTO, so every condition should keep its current meaning. I still need to check that ProjectInfoModule.ProjectType declares those members with the same underlying values as before. I also need to check that Keyboards.Keyboard still exposes type, keys, and setEXPACK on a key, because the VVF_VA branch calls meKBD.keys(0) and then setEXPACK(Nothing). That branch already relies on keys holding at least one element, and the rename does not change that.

Beyond this file, any form that calls Init needs a look, to make sure it passes the renamed keypad type. Code that reads meKBD back after editing, through the notes popup or SaveState, should already be on the new type. A search for leftover uses of kbd.tKBD and info.ProjectType across the solution is the quickest way to find whatever still lags behind.

A test should pin down that behaviour is the same for each project type. In an APL project, a B1C101 keypad gets the bmc101 picture, and a keypad that matches nothing keeps no image. In an IMPIANTO project, the picture is cleared and its layout item hidden. A VVF_VA keypad has KBD_BUS_ID disabled and keeps its typed name. A non-VVF_VA keypad gets the selected ID appended to its base name, and max-length validation applies to it. In a project that is not IMPIANTO, max-length validation applies regardless of keypad type. Beyond that, a clean build of the whole solution is the main check.